Several data-connection paths misbehave. After one Save, the Configuration button never returns to starting a configuration download: every later click saves again. Upload All carries on to the next page even when a page's upload is refused or fails, so later pages (the heater page, for example) get sent anyway. A background download or load that throws crashes its completion handler instead of showing the usual error and re-enabling the buttons. The Configuration button should alternate between download and save. Upload All should stop at the first failed page. Worker errors should be reported like ordinary failures.

In btnConfig_Click only a Tag of exactly "Configuration" starts the config download. The save branch resets the Text to "Configuration" but sets the Tag to "", so every later click takes the save path. Setting the Tag back to "Configuration" makes the two clicks alternate. That is simpler than loosening the comparison, which other code may rely on. The upload chain has a related problem. frm_UploadCompleated ignores its argument, and the upload worker's completion currently passes true on success. I am flipping the worker so that true means failure, as it already does in the download callback and in the refusals in btnUpload_Click. frm_UploadCompleated then jumps to case 3 when it gets true. Case 3 resets count, ends the transfer and re-enables the buttons, so no extra cleanup is needed. The save routine should also clear completed first, so a stale value from an earlier run does not count as success.

The two completion handlers read e.Result even when e.Error is set. When the worker threw, reading Result rethrows instead of giving a value. So I test e.Error first and only read Result when there is no error. In the download handler an error counts as true ("splicer not ready"). In BackgroundLoad_RunWorkerCompleted it counts as 1, a nonzero code. That way each goes through the existing error branch. Separately, the path that calls FsmParam.ResetConfig sets FrmConfig.btnConfig.Enabled directly. It probably runs on a worker thread, so I marshal that write onto the UI thread with Invoke.

Elsewhere, the empty-reply check should look at each piece's reply rather than the accumulated string, which is never empty after the first piece. A test should show that Upload All stops at a refused page and does not send the heater page after it, but goes on after a page that uploads. It should also check that the Configuration button alternates between download and save across clicks.